Thumbnails of some wide images come out taller than the intended 240-pixel limit. A landscape picture wider than 320 that is still taller than 240 after scaling to 320 wide, such as 400x350, overshoots the height. Thumbnails should always fit within 320x240. The full-size image and the thumbnail are also never released, which leaks image resources on every upload.

Right now the landscape branch sets scale to 320/Width when the width exceeds 320. It only checks Height > 240 in an else-branch, and it checks the raw height, not the scaled one. So 400x350 gets 0.8 and comes out 320x280, which breaks the height limit. I plan to make the height check unconditional and compare Height * scale against 240. If the scaled height is still too tall, scale becomes 240/Height, and 400x350 then lands near 0.69 and 274x240. When the width is at most 320, scale is still 1, so the condition reduces to the old raw-height check. The examples 640x480, 200x300 and 400x400 keep their results, and the comment needs updating to include the new case.

Both Image objects hold native GDI resources. I'll dispose full_size_image as soon as GetThumbnailImage returns, since nothing later should need it; that is worth confirming. I'll also wrap thumbnail in a using alongside the MemoryStream. Tests should pin down 400x350 giving 274x240, keep the other documented sizes, and check that small images stay unscaled.